The licence data that the validator loads from and writes back to the assembly folder is tied to the provider type rather than the validator type. A forced run should store values in the place the next unforced run reads them, consistently across every entry point.

Right now the validation routine reads data in a fixed order: registry, assembly folder, then common data. Only the assembly-folder step and the final StoreLicense call take a type, and both pass typeof(LicenseKeyProvider). The registry and common-data loaders take null, so they are unaffected. The provider's static entry point in the other file also calls ValidateLicense with typeof(LicenseKeyProvider). That type argument probably decides which assembly's folder is used. If the provider and validator do not share an assembly, data is read and written next to the wrong one.

I am switching all of these to typeof(LicenseValidator) together. Read, write and the static call must agree, or a forced run writes values the next unforced run never finds. Changing only one side would be worse than leaving it alone, so I still need to search for any other typeof(LicenseKeyProvider) passed to these loaders.

Separately, the synchronous path now clears licensingInProgress in a finally block, so an exception no longer leaves the flag stuck.

A test should check two things. Data stored by a forced run is read back from the same assembly folder by an unforced run. A throwing validation still resets the in-progress state.